The crane's rope-drawing code converts the body position to double by hand before assigning the line endpoints. The conversion is redundant, and the other endpoints nearby are assigned without it. This clutter is part of a wider cleanup of needless casts and unused bits across the project. The rope should look and behave exactly as it does now, with simpler code.

When a body is held, the code shows both LineSpring lines. It sets X1 and Y1 from Body.Position, with Y offset by 30f so the rope meets the spring anchor, and it maps HeldBodyLocalPosition to world space for X2 and Y2. The X1 and Y1 assignments wrap float values in an explicit (double) cast. The X2 and Y2 assignments take the float from GetWorldPosition directly, because float converts to double implicitly. So these casts do nothing, and they make the two pairs of endpoints look as if they need different handling when they don't.

I'll drop the casts on both lines' X1 and Y1 and keep the 30f offset and its comment about matching the anchor in Link. Adding 30f stays in float arithmetic, and only the result widens to double, so the value is the same as before. I'm not adding helpers or caching the GetWorldPosition calls, because this is a tidy-up and shouldn't touch anything else. Nothing elsewhere needs to follow. A test, if one is wanted, would check that with a held body the line endpoints equal the body position, with Y offset by 30, and the mapped anchor points, the same as before.